The generated CTPictureNonVisual interface and its nested Factory class can't be extended from another source file. Any helper or extra member has to be put directly into this generated file, where it is lost the next time the file is produced. Both types should accept additions kept in separate files, without changing their current behaviour.

Right now CTPictureNonVisual is a plain public interface extending XmlObject and XmlTokenSource. Factory is a public sealed class nested inside it that derives from java.lang.Object and provides static entry points only. Since neither declaration is partial, C# refuses any second declaration of either type elsewhere. Extra code can only go into this file, which is the one that gets regenerated. Marking both the interface and the nested Factory class partial lets companion files add members while keeping the generated file untouched. Partial modifiers don't change the base types, the sealed modifier, or the IKVM attributes, so the existing surface stays the same.

Factory needs the modifier too, not just the interface. A nested type can only be split if it is itself partial. Any companion declaration must also nest it inside a partial CTPictureNonVisual. Every part has to agree on accessibility, and Factory has to remain sealed. I should check whether other generated types expect the same treatment. A test only needs to compile a separate partial declaration that adds a member to Factory and confirm the existing Factory calls still return correctly typed objects.